The swim controller's FixedUpdate and Update use local variables named vector, vector2 and num. Someone reading or tuning the script cannot tell which vector is the torque sent to the rigidbody, which is the per-axis factors built from input, or that num is the swim velocity at which lift balances weight. The names should say what each value is, so the physics is easier to follow and change. Behaviour must stay exactly the same. The sibling controller script has the same kind of names and should get matching ones.

In FixedUpdate, vector2 is built from the Vertical axis times forward_Torque_Multiplier for x, zero for y, and the negated StraffeLeftRight axis times sideways_Torque_Multiplier for z. vector starts at the default zero vector. It gets vector2 scaled by max_Force and swim_Velocity added to it, and later goes to AddRelativeTorque. So vector is the torque and vector2 is the set of torque factors. In Update, num is mass times the absolute value of gravity's y divided by max_Force. swim_Velocity lerps toward it when there is no SwimUpDown input, so it is the hover velocity. The names describe the type, not the meaning, and that is the whole problem.

I will rename them to torque, torqueFactors and hoverVelocity and keep every expression, including the default-initialised declarations and the reassignment of torqueFactors. I could fold those into one declaration, or drop the redundant addition to a zero vector. But that is a bigger edit than a naming cleanup calls for, and sticking to renames makes it easy to check that nothing changed. The other controller script, the one with a tail, gets the same names. Its num2 becomes balancedTailVelocity, because its comment says it cancels the y term of the torque. The two scripts will then read the same side by side. This script has no tail term, so it needs only the three renames.

These are plain local renames in two methods. Nothing outside the methods refers to them, so no other code has to change. Serialized fields such as swim_Velocity and max_Force keep their names, so inspector values stay intact. There is no real logic to test. A check would confirm that the torque applied, the upward force and the swim_Velocity drift toward the hover value are the same for the same inputs as before.